Crosstab tables label the row and column levels wrongly whenever the data's first-appearing values are not in alias order. For example, if the first case has code 2, it gets the first alias's label. Each level should show the label whose coded value matches it, so the tables read correctly.

Right now, when a variable has aliases, frmCrosstabs names the column for level Col_ with ThisAlias(Col_).Name. It names the row label the same way, indexing ThisAlias by position. The distinct levels in ColValues and RowValues come in order of first appearance. The aliases are an ordered list, each carrying a Value. So the k-th alias only matches the k-th level when the data happens to start with value 1, then 2, and so on. Otherwise the labels are shuffled. The row code also indexes with Col_ while it prints RowValues(Col_). I keep that loop variable but make the label depend on the value. The fix is to find the alias whose Value equals the level and use its Name.

The alternative is to sort the levels into alias order. That would change the table layout and the order of the counts, so matching by value is the smaller change. If a level has no matching alias, Array.Find returns Nothing and .Name will throw. The code just above mentions a catch for odd column names, so that path probably needs a look. A test should use data whose first case is 2. It should check that the columns read No, Yes, that the first row block is Mid with the right counts, and that the next blocks are Low and High, with no dialog messages.